The test helpers still force settings by making the global App.config settings collection writable through reflection and writing into it, then setting them back in every reset. That no longer fits: the Sending and Receiving windows take StopIncoming, StopOutGoing and SendTMSEmailAlso from App.config once, when each window is created. Tests need to switch one of these on for one window without touching global state. Separately, the local SMTP server that test.sh starts now delivers into a maildir rather than an mbox file. The helpers must read what was sent from there.

Right now Reset empties the tables, the mailbox folder and the run flags, then calls SetSetting three times to put StopIncoming, StopOutGoing and SendTMSEmailAlso back to "false". SetSetting works by flipping the non-public IsReadOnly property on NameObjectCollectionBase so ConfigurationManager.AppSettings can be written. The windows now copy these values into their own private fields when they are built. So writing to AppSettings afterwards does nothing for a window that already exists. It also leaks into later tests, which is why Reset has to undo it. I want a setting to belong to the single window under test.

So I'm dropping SetSetting and the System.Configuration and Specialized usings. In their place goes an extension method, WithSetting<T>, on Form. It sets the named private instance field by reflection and returns the window, so a test can write new SendEmail().WithSetting("StopOutGoing", true). It looks the field up on typeof(T). The field names therefore have to match the setting names exactly, and the field must be declared on the concrete window type. If the name is wrong, GetField returns null and the test fails with a null reference. That failure is loud, which is acceptable. Each window gets fresh values from App.config, so Reset no longer needs to set the settings back. The Main window test also stops setting the stop flags, and I still need to check it passes without them. RunSendWindow now takes the window instead of creating one, so that the caller can configure it first.

For outgoing mail, the Mbox field read from NV_MBOX becomes SentDir from NV_SENT. test.sh has to export that variable and point the SMTP server at a maildir. A new helper, SentMail, concatenates the text of every file under that directory, searching recursively. That gives a single string to run Contains checks on. I'm not clearing that directory in Reset. That is probably fine while each test asserts on a distinct subject, but I should note it.

The tests should pin these behaviours down:
- A NEW row goes out, is marked SEND with No_Of_Try 1, and its subject appears in the sent mail.
- With the SMTP port closed, the first row becomes ERROR with one try, and rows at 10 and 11 tries both end at 11.
- StopOutGoing leaves the row NEW and writes the stop message to the Outbox trace.
- StopIncoming closes the receive window without creating the account's table.
- SendTMSEmailAlso sends the TMS rows as well.